The tests model the device's acknowledgement of write commands as an 8-byte frame with two trailing zero bytes, but the device answers with a 7-byte frame carrying a single status byte. The full checked-row run also skips the "开启上报" and "关闭上报" rows. The tests should match the real protocol and cover those rows.

In the B7 test, the checked-row run goes from "读取软件版本号" through "读取RTC时间" and never turns reporting on or off. Yet a real run probably includes those rows, and a run that enables reporting gets unsolicited frames. The other test parses a command's own echo, checks that RecvStatus stays 0, and then feeds Frame(1, 8, 0, 0) as the answer to command 8. That is one data byte too many. In the companion test, the replies to CheckBox3, CheckBox4, Button7 and Button2 move to the 07-length form ("07 .. 01 06 00 EA"), so this test's ack should use the same 7-byte shape.

I am not changing what the assertions expect. The echo still must not count as the answer. After the ack and the params reply, both nodes should still show RecvStatus 1, and IsSetTime and IsRuningTest should follow `failed`. I place "开启上报" after the version read and "关闭上报" after "读取实时值", so the real-time read happens while reporting is on. The run must still end in a green row in the grid, SQLite and MariaDB. This pins down that the longer sequence, and the reports it produces, do not break the row's result.